Several test files repeat the same steps for taking a view online: answer every message box with OK, click the communication check box, then check the result. The copies have drifted apart. The gain-tuning paste test never confirms that the check box ended up checked or that no box appeared. The shared monitor helper records each box's caption rather than its message. All tests should go online the same way, report the actual message texts, and fail when going online does not succeed.

In the gain-tuning tests, each one calls TheProgram.Answering inline. The handler adds TheProgram.MessageText(box) to a local boxes list and clicks OK, and the action clicks the online check box. The first test then asserts that boxes is empty and that online.Checked is true. The paste test only answers and clicks, and asserts nothing, so a failed connection would only show up later as a confusing failure. MonitorTests already has a GoOnline helper, but it records box.Text, which is the caption. It also returns nothing, so a caller can't assert that no message appeared. The drive test and the I/O test keep their own copies for the same reason.

I'll have GoOnline record TheProgram.MessageText(box) and keep passing boxes as Answering's third argument. It will still assert check.Checked with the joined texts as the failure message, and it will return the list. Both gain-tuning tests then reduce to Assert.Empty(MonitorTests.GoOnline(online)). This gives the paste test the same two guarantees as the first test. Callers that don't care about the boxes, like the drive helper, can ignore the return value. I prefer this to a second helper because one place is less likely to drift again. I still need to check whether the local boxes list in these tests is used elsewhere once the inline calls are gone. The tests themselves pin down the behaviour: going online raises no message box and leaves the check box checked.